When a daily dungeon (Coin, Exp or Challenge stage) is won, the victory is never reported to the server. The player's dungeon count and bonus loot never register, and the plain result screen shows. Winning should record the stars with the server and show the special-stage result popup with the loot the server returns.

At the end of a fight, GameplayManager's victory path sends normal stages through GameManager.Player_Stage_Victory with the stars and a score. Every other stage type drops into the else branch and calls ShowResult(clearTime) locally. So daily dungeons never call the server. The dungeon's attempt count and current_dungeon state are probably left dangling, and the bonus loot never comes back. I'll add a branch for Coin, Exp and Challenge ahead of the fallback. It calls GameAPI.Dungeon_Fight_Victory with the summed stars (m_Stars[0..2]) and, in the callback, sets up and shows the SPStageFinish pop panel with clearTime, m_Stars and stageType. Reusing ShowResult would not show the dungeon loot, which is why I use a dedicated popup.

The popup needs a PopPanelType entry and a prefab path in PanelManager, so those change too. The callback ignores ok/code and shows the popup regardless. A failed reply probably still needs a look. A test should play a Gold Vault run through to Popup_SPStageFinish and check the shown gold and item. It should also check that the server's dungeon count and current_dungeon are updated.